On PerceptionInfraredFrameSourceWatcher, the four event-source factory methods have no working body. They cover EnumerationCompleted, SourceAdded, SourceRemoved and Stopped. Each is declared extern and carries only a return-type attribute naming an ABI event source type in WinRT.Interop. Nothing tells the runtime how to bind them, so subscribing to these events probably fails as soon as the event source is created. These events should work like any other projected WinRT event. The same omission affects factories on other projected classes and should be fixed there too.

The watcher keeps four lazily created fields: _enumerationCompleted, _sourceAdded, _sourceRemoved and _stopped, each typed as an EventHandlerEventSource. They are filled through four static extern methods, GetEnumerationCompletedAccessor, GetSourceAddedAccessor, GetSourceRemovedAccessor and GetStoppedAccessor. Each method takes a WindowsRuntimeObjectReference and an int index, and returns object. Its return carries an UnsafeAccessorTypeAttribute string naming a concrete generic type, such as EventHandlerEventSource'2 over the watcher and the matching args type, in WinRT.Interop.

The problem is that UnsafeAccessorType by itself does not turn an extern method into anything callable. It only tells the runtime which type the object return stands for. The runtime also needs an UnsafeAccessor attribute with a kind before it will supply an implementation. Without it these are extern methods with no binding, so the first call probably throws rather than building the event source. The same shape appears elsewhere, for example on GattSubscribedClient, GattWriteRequest, PrintTaskConfiguration, Radio, MouseDevice and GeolocationProvider, and they need the same fix.

The kind has to be Constructor. The parameter list (object reference, index) matches what the event source type's constructor takes, and the return is the newly built instance. A Method or StaticMethod kind would need an existing target, and there is none; these methods exist to create one. A plain new expression is not possible here because the concrete ABI type lives in the WinRT.Interop assembly and cannot be named at compile time. That is why the type is given as a string and the return is object. The "Get…Accessor" names read like getters, but I am leaving them alone; the attribute decides what the method does.

A few details matter. EnumerationCompleted and Stopped both name the same instantiation, with object as the args type. That is fine: the two accessors are independent and are distinguished by the index passed in. The type strings must stay exactly as written, because a mismatch would only show up at runtime. Callers reinterpret the returned object without a type check, so it must really be the event source type named in the attribute. The Constructor kind gives exactly that, since it creates an instance of the named type.

A test should subscribe to and unsubscribe from each of the four events on a watcher instance and check that nothing throws. It should also confirm that each created source is the instantiation its attribute names, and that two accessors sharing one type still produce separate instances. The same check should cover the other classes that use this pattern.